The popup code passes bare numeric IDs such as 101 to commonMessage.GetMessage for the OK button label, and the same magic numbers recur in other popups. Callers should name these common message entries, so readers see which label is meant and a renumbering cannot silently break buttons.

In this file, the casino prize popup builds its OK button with _message.commonMessage.GetMessage(101). Other popups use the same literal for OK, and nearby code uses 102 and 103 for Yes and No, 106 for Close and 31 for a number-over warning. Nothing in the call says 101 means "OK", so a reader has to look it up. A typo such as 102 would still compile and would quietly show "Yes". I will refer to the entry by a named constant on a message-number holder instead, probably CommonMsgNo, the way other message groups already use NoticeBoardMsgNo and MiningMenuMsgNo.

The value stays 101, so the popup's title, body text and state change are unchanged. Only readability improves. For the constant approach to pay off, the same replacement has to happen at every commonMessage call site across the field, trade, mining and warp code, using the OK, Yes, No, Close and input-over names. If the holder is an enum rather than int constants, I still need to confirm that GetMessage accepts it. A test should check that each named constant resolves to the same text its old literal did.